In the clothing panel, the Glove, Ornament and Stage Property buttons on the jewelry (首饰) strip request their items under the pant category rather than jewelry. As a result, those tabs probably show the wrong items or none at all. These three buttons should request items under the jewelry category, so each tab lists the glove, ornament and stage-property pieces that belong to it.

At present, btnGlove, btnOrnament and btnStageProperty each call RecycleSearch, highlight themselves through ShowTopButton, and then call peopleDessControl.OnPeopleDress with ClothesType.Pant and the matching SmallType. A comment states this on purpose, saying these items are requested under Pant "even though they sit on the hand strip". The buttons live in the 首饰 region, and their small types are jewelry-like, so using Pant as the main type is the mismatch. The lookup probably keys on the main and small type together, which means Pant with Glove fails to find the jewelry items.

The fix is to pass ClothesType.Jewelry in all three calls and to rewrite the comment so it no longer calls the Pant grouping intentional. One option is to remap or alias the types inside OnPeopleDress, but that would hide the error rather than correct it at the call site. I still need to check that the item data or config tags these items as Jewelry and not Pant. Otherwise this change would empty the tabs instead of filling them. A test should click each of the three buttons and confirm that OnPeopleDress receives Jewelry with the matching SmallType, and that the listed items are the expected ones.